App29 can't answer the type questions the XAML framework asks it. Casting Application.Current to IXamlMetadataProvider fails, so neither the host runner nor the tests can look up a type such as Telerik.UI.Xaml.Controls.Input.RadDatePicker. The type-info code also relies on type and member classes that don't exist yet.

The app should answer as a UWP app does. It should resolve types by full name and by CLR type, walk their base types, create instances where that is allowed, turn enum names into values, and get and set members. Clear errors should come back for anything that can't be created, parsed or written.

The App29.App29_XamlTypeInfo namespace already holds XamlTypeInfoProvider, with its lookups by type, by name and by member long name. The App class in the app's own code derives from Application and only handles OnLaunched. Nothing makes App an IXamlMetadataProvider, so the host's cast of Application.Current fails before any lookup happens. The provider code probably constructs user types, system base types and members through classes that are not defined in the project yet. I need to check each construction site against the constructor shapes I pick.

I'll give App the interface in a second partial declaration next to the type info, the way the XAML build tasks normally lay it out. I could add the interface to App.xaml.cs by hand, but that mixes plumbing into user code. The partial keeps OnLaunched untouched. It creates the provider lazily through a Provider property and forwards GetXamlType(Type) to GetXamlTypeByType and GetXamlType(string) to GetXamlTypeByName. Whether null and empty names come back as null, which the tests expect, depends on the provider, so I'll check that it behaves that way.

For the types, XamlSystemBaseType carries a full name and an underlying type. It has no base type and is not bindable. ActivateInstance and CreateFromString throw InvalidOperationException naming the type, and GetMember returns null. XamlUserType extends it with a reference to the provider, a base IXamlType, an optional Activator delegate, a table from short member names to long names, and a table of enum values. When no Activator is set, ActivateInstance falls back to the base throw. That is what the tests rely on for Control and the abstract DateTimePicker. CreateFromString looks the input up in the enum table and otherwise throws ArgumentException. The host already catches ArgumentException and turns it into a readable error. GetMember resolves its own names through GetMemberByLongName and otherwise defers to the base type. That is how a member declared on DateTimePicker or RadControl is still found through RadDatePicker.

XamlMember holds the provider, a name and a type name. It resolves Type lazily through GetXamlTypeByName, so it doesn't hold a direct reference to a type that may not be built yet. Getter and Setter are delegates, and the IsDependencyProperty and IsReadOnly flags are set by methods the provider calls. When SetValue has no Setter it throws InvalidOperationException, rather than failing with a null delegate call.

Null input is the main edge case. Dictionary lookups throw on a null key, so GetMember and CreateFromString guard against null before the lookup. A null member name then falls through to the base type's GetMember, or to null when there is no base type. A null enum string gets the same ArgumentException as an unknown one. Walking the chain must end with a null BaseType, so Control has to come out as a system base type. MainPage's Value is a plain property, so its member should not be flagged as a dependency property. Beyond this file, the new host program and test project depend on App being the metadata provider, and the provider's registration code has to match these constructors and setters.

Tests should pin down a few things. Launching shows MainPage in a Frame. The RadDatePicker base chain runs through DateTimePicker, RadHeaderedControl, RadControl and Control, then ends in null. Lookup by name and by CLR type return the same object. Creating an instance works for RadDatePicker and MainPage and throws InvalidOperationException for Control and DateTimePicker. "Inline" parses to the enum value and "Sideways" throws ArgumentException. Members set and read back, and writing a read-only member fails.